The parallax update in ExtraAnimationBG_SVG has leftover clutter from debugging. It keeps a temporary just to log a y value, and it reads layer 4's position into lpos only to write it straight back. This is a cleanup pass for readability, with no change to behaviour.

In the Update of ExtraAnimationBG_SVG, after the layer-3 lock step, the code copies layerObj3.transform.position into debugpos only to print its y. For layer 4, it sets the position from the camera times ParallaxMul4. It then assigns that position to lpos and immediately writes lpos back to the transform. That round trip does nothing, since Vector3 is a value type. The next step reads the position again into lpos4 anyway. Both are dead scaffolding left from debugging.

I will log layerObj3.transform.position.y directly and drop the lpos read-back for layer 4. The log text and the value it prints stay identical. I am keeping the Debug.Log rather than removing it, so the output does not change in this pass. I need to check that lpos has no later use in that scope that depended on this assignment. The same kind of tidying is happening in ExtraAnimationBG and the camera and run scripts. A quick play-mode check should confirm that layer positions and the logged values are unchanged.